When the game quits, only the most recent stats upload is waited for. If several uploads are still in flight, the earlier ones can be cut off as the program exits, and their stats are lost. Quitting should wait for every pending upload, still within the few-second limit.

Right now Post stores each new PostAsync continuation in the posting field and overwrites whatever task was there before. OnApplicationQuit calls Flush and then waits on posting for up to five seconds. So it only ever waits for the last post. If an earlier upload is still running, perhaps one started from Update shortly before the final Flush, nothing holds on to it, and the process can end while it is mid-request.

I want posting to stand for every post still in flight. In Post I keep the new continuation in a local and set posting to it when the old task is null or already completed. Otherwise posting becomes Task.WhenAll of the old task and the new one. Resetting on completion stops a long-running session from building an ever-deeper WhenAll chain. The continuation already logs faulted uploads itself, so the combined task should not fault on a faulted upload, though a cancelled upload makes the continuation throw when it reads task.Result. The quit wait is still bounded at five seconds. I am also updating its comment. A test should fire two slow posts and check that quitting waits for both.